When a stock count draft lists the same product twice for the same organizational unit and is booked, the product's availability does not come out as the sum of both counted lines. The combined count should become the available stock, otherwise stock is misstated after counting.

A stock count draft can carry several lines for one product in one organizational unit, for example when items are counted in separate places. Booking through stockDraft/bookStockDraftEntries probably handles each line as a separate setting of the stock level, so a later line overwrites an earlier one, or the booking is computed against the old stock per line and not against the combined count. I still need to check how the booking code turns a counted quantity into a stock change. The fix is most likely to group the draft's lines by product and organizational unit, sum their counts, and only then work out the correction.

The neighbouring test shows that line dates already matter, so grouping should not break that logic. A product counted later still has to win over an earlier count, and I need to confirm which dates the grouping takes into account. The new test books two lines of product 3 in unit 1, with counts of 4 and 1. It then asserts that getProductAvailabilityOverview reports 5 available for that unit.